Actions on the downloads tab do not line up with what the download service expects. The shelf adapters hand the service the click action numbers for removing, restarting and pausing a download. The service reads different numbers for starting and cancelling a download, so those taps misfire. These actions should use the values the service understands, and the documentation comment should describe them accurately.

Right now the downloads-tab actions are plain literals: VIEW_ARCHIVE_COURSES is 14, VIEW_PAUSE_DOWNLOAD is 15 and VIEW_PAUSE_RESUME_DOWNLOAD is 16. The comment says the adapters pass these through IShelfItemClickListener.OnShelfItemClicked. The service distinguishes starting a download (DownloadCode.DOWNLOADFRESH) from cancelling one (DownloadCode.CANCELDOWNLOADREQUESTED), and 15 and 16 are probably not those codes. That means a restart or pause tap reaches it as something it does not act on. I tie the two values to the DownloadCode members with casts rather than hard-coding their numbers, so they cannot drift apart again. Removal gets 21, which the comment will record. The cast values have to be compile-time constants, so DownloadCode must be an enum reachable from this namespace. It also still needs a check that these values do not collide with 1, 2, 7, 8 or 21.

Anything that switches on the old 14, 15 or 16 literals, rather than on the constant names, needs a look. The same goes for any code that stores them. A test should confirm that VIEW_PAUSE_DOWNLOAD equals (int)DownloadCode.DOWNLOADFRESH and that VIEW_PAUSE_RESUME_DOWNLOAD equals (int)DownloadCode.CANCELDOWNLOADREQUESTED. It should also confirm that all the action constants are distinct.